The CSP nonce helper has a method named for SHA-256 that never hashes anything. It just hex-encodes the UTF-8 bytes of the random salt, and it creates an unused SHA256 instance along the way. Make the code say what it actually does, without changing the nonce it produces.

The nonce for the request is cached under "cspNonce". It is built by passing GetRandomSalt(32) into GenerateSha256. That method opens a SHA256 instance in a using block but never calls it. It takes the UTF-8 bytes of the string and appends each one as two lowercase hex digits with "x2". The doc comment already describes that: 44 Base64 characters become 88 hex characters. So the name and the disposable hasher are misleading. A reader would assume the nonce is a digest when it is really the hex encoding of the salt string.

I could make the code actually hash, to match the name. That would change the nonce's length and format, and the comment documents the current output, so I'll rename the method to ToHex and drop the unused SHA256 wrapper instead. The loop and the output stay identical. The call site in the cached factory gets the new name. The SHA256 type may have been the only reason for a System.Security.Cryptography import, but GetRandomSalt probably still uses that namespace, so I'll check before removing it. A test should pin the nonce at 88 lowercase hex characters and show that it is stable within one request.